Several identifiers in the card game's scripts are misspelled: `AudioManager.ActiveIntance`, `Crafting.IsRuning`, `CardInfo.HasHeath`, the visualizer's `SetHighlite`, `Card.DisolveCard`, the `IsHighlite` parameter of `SetLayerOrder`, and `FightLenght` in the enemy card. Every script and test that plays a sound, checks crafting state or reads health has to repeat these typos, which makes the code harder to read and search. Please spell these names correctly throughout, including every caller and the tests. Game behaviour must not change: sounds, crafting, highlighting, dissolving and fights must work exactly as before.

The card script calls into several members whose names are misspelled. On hover and drag it calls `_vizualizer.SetHighlite`. It plays the "Pickup", "PutDown" and "Portal" sounds through `AudioManager.ActiveIntance`. When a card joins a pile it checks the joining card's `_crafting.IsRuning`. It tests `_info.HasHeath` before running the health logic, and it calls `DisolveCard()` at the day or night change when a card has no other side. `SetLayerOrder` takes a parameter named `IsHighlite`. Nothing is broken at runtime. The problem is readability and searchability, because anyone grepping for "Instance" or "Running" misses these names.

I want the correct spelling at the definitions, so the fix cannot be local to this file. `AudioManager` declares the static `ActiveInstance` and assigns it in `Awake`. `Crafting` owns `IsRunning` with its private setter. `CardInfo` owns the `HasHealth` expression property. `CardVizualizer` owns `SetHighlight` and its `IsHighlighted` argument. `EnemyCard` owns the private `FightLength` field. Every caller must move in the same step or the project will not compile: `Crafting`, `TimeManager`, `EnemyCard`, `CardVizualizer`'s own use of `HasHealth`, and the test classes. I could add correctly spelled aliases and keep the old names. That leaves two spellings of each member, though, and these are all internal to the game, so a plain rename is cleaner.

I am keeping the scope tight. The `CardVizualizer` type and the `_vizualizer` field keep their names. Renaming a MonoBehaviour class probably means renaming its script file and checking that the component references in scenes and prefabs survive, which deserves its own change. The sound names passed to `Play` are data looked up by string, so "cardShuffle", "Pickup" and the rest stay exactly as they are.

There are some edge cases to check. `FightLenght` is private and not marked `[SerializeField]`, so renaming it loses no inspector data. Its initial value of 3 also stays the same. `DisolveCard` and `SetHighlite` are public methods. If any scene or prefab binds them by name through a UnityEvent in the inspector, that binding would break silently. I still need to search the assets for those strings. Any caller that passes `IsHighlite:` as a named argument to `SetLayerOrder` would also fail to compile, so I need to look for those.

For verification, the main thing is that the whole project and the test assemblies compile against the new names. After that, the existing tests should still pass with only their identifiers updated. `TimeTests` asserts the `IsRunning` transitions around the drag and the 40-second wait, and it checks the "audio: play Portal" log line and the warning for the missing sound. `CraftTests` checks that crafting stops when a card is dragged away and does not restart when a berry joins. Those assertions pin down that the rename changes no behaviour.